The test harness lets a scripted "call Panel.OnSomething" fire a button handler even when that panel is not on screen. Tests therefore pass on flows no player could perform, such as tapping the business-hours button without opening the business panel. The harness should refuse taps on panels that are not visible. The tests, including the business-day test's repeated attempts to open for business, should reach each button the way a player would, by opening its panel first.

In the business-day test, the first OnYingYeShiJianClick follows a ShowPanel call, but each later attempt calls YingYePanel.OnYingYeShiJianClick 11 directly, after hiring a chef, a waiter, and after smart purchasing through CaiGouJiHuaPanel. Between those steps the business panel is probably no longer up: hiring and purchasing go through other panels, and I don't want to depend on exactly what each hides. The program's call handling will now throw when a method name starts with "On" and the target's gameObject is not activeInHierarchy. So every attempt needs to be "call YingYePanel.ShowPanel" followed by the click, run in the same script. That keeps each assertion on the message about missing chef, waiter or ingredients, or on "开始营业", tied to a real tap.

I'm gating on activeInHierarchy rather than activeSelf so that a child of a hidden parent counts as off screen. I'm gating on the "On" prefix so that ShowPanel and HidePanel stay callable the way scene buttons call them. The same fix belongs in TestGame.StaffBuyAndOpen and in the day-end test before OnChuShiGuanLiButtonClick. In the ranking test I restart with the saved folder rather than hiding PaiHangPanel, and I re-fetch the panel reference after the restart. Coverage stays as it is: the same messages at each step, plus the check that opening advances the clock by 10 minutes after "wait 2".